When a user clicks Cancel on the progress popup, the task running behind it does stop. The call that started it should then throw ProgressCancelledException so the caller knows the work was abandoned. At the moment it does not reliably do so. Because of this, callers treat a cancelled, half-done operation as if it had finished. A cancel should always reach the caller as that exception.

When the action ends, the completion path checks mgr.Cancelled after EndInvoke, or after the explicit thread finishes. It throws ProgressCancelledException if the flag is set. But RunAction's finally block sets actionCompletedEvent and then calls mgr.Reset(). Reset probably clears the cancel flag, so by the time the waiting side reads mgr.Cancelled, the cancel may already be gone. The old comment claimed mgr still represents the state after the action completes. That no longer holds once the manager is reset on every exit.

I will record mgr.Cancelled into a volatile field, cancelled, inside the finally block. I will do this before setting actionCompletedEvent and before the reset, and the completion check will read that field. I am not dropping the Reset, because it presumably exists so the shared manager is clean for the next task. Ordering the capture ahead of the event Set matters: whoever is woken by the event must see the captured value. Volatile covers visibility across threads. The exception path comes first and is unchanged, so a thrown exception still wins over a cancel. A test should drive the real popup. It should click uiCancel while a cancelable task polls Progress.Mgr.Cancelled, then assert that Execute throws ProgressCancelledException and that the task saw the cancel. It should also confirm that task exceptions still reach the caller.